The network notification action (ACT_NTNOT) sets its rule type, licence type and message-split availability with enum member names that differ from action to action. It should use the shared, consistent members so it compiles against the common enums and shows up for the right rule types.

Right now this component sets RuleType to PP_RuleTypeExEnum.AC_ET, LicenseType to PP_LicenseTypeEnum.NOTIFICATION and MessageSplit to PP_MessageSplitEnum.SMTP. Sibling actions do the same job with unrelated names such as CONDITION_ACTION, Outbound, warehouse or PP_RULETYPEEX_PRINT. I'm settling every action on one vocabulary:
- RuleType becomes the combination GeneralRule | ContentRule | FileRule.
- LicenseType becomes Enterprise.
- MessageSplit becomes either No or Required.
I keep the same member names and the same flag combination across all actions instead of inventing a per-action member. That way availability is decided by the values themselves, not by a name. OR-ing rule types assumes PP_RuleTypeExEnum is a flags enum with distinct bit values. That still needs a look.

The split value has to be chosen per action, not copied blindly. The email notification, event log and recipient-filter actions take Required. This one takes No, like the print, deliver and delete-attachment actions. The Category string, "ACT_NTNOT" and the other identity fields stay untouched, so stored rules still resolve. A test should pin this action's three availability values and check that it still appears for general, content and file rules.